When a voucher is opened for editing and the edit validation rejects it, the voucher is not loaded, yet the e-way bill preparation and default filling still go ahead. In that case nothing further should happen, so that a rejected edit does not leave e-way bill state behind.

When _EditTransId is greater than zero, the code calls ValidateEditTranaction. Only on success does it set FMData.MenuItemId, run fEditProcess.DoEdit and record editPosibilities. After that block the method always goes on: it fetches the B1 BFD through _fdh.GetBFD and sets EWayBillGen before the defaults are filled. So a failed validation still prepares e-way bill details for a voucher that was never loaded.

The simplest fix is an else branch that returns false as soon as validation fails. That matches the method's bool return, and I assume false already means the load did not succeed, but I still need to check how callers treat it. I could instead wrap the e-way bill step in the success branch. An early return is cleaner, though, because it skips everything after validation, not just that one step. The existing comment also needs rewording. A test should confirm that a failed edit validation returns false and never calls GetBFD or sets EWayBillGen.